The test suite has no check of what disposing a KAcRdica client does when its WCF channel has already faulted. Only the normal case is tested: disposing an open connection closes it. A faulted channel has to be aborted, because closing it throws, and that path needs coverage. The test classes that each open a host also have to stop running in parallel, since on Mono they interfere with each other.

Right now Dispose_ClosesChannel connects, disposes and checks that a later BuscarFechaServidor call fails with a COMException whose message contains "Disposed". That covers the open-channel path only. The faulted branch, where Dispose should abort rather than close, is never run. Mono's channels never move to Faulted on their own, so I can't get there by killing the server or timing out a call. I have to force the state myself. KAcRdica keeps its channel in a private field named "com". I'll read that field as an IClientChannel and get its real proxy through RemotingServices.GetRealProxy. Then I'll scan the proxy's private instance fields for anything that is a CommunicationObject and call the non-public CommunicationObject.Fault on it by reflection. This depends on Mono internals, but there is no public way to fault a channel. Scanning the fields by type spares me from depending on a particular internal field name.

After that, the test should check that channel.State is Faulted before Dispose and Closed after it, because an aborted channel also reports Closed. I'll rename the test to cover both cases. Separately, Mono's configuration and WCF hosting don't cope with several hosts opening at once. An assembly-level CollectionBehavior with DisableTestParallelization set to true will run the classes one after another.